The WELSATROMedia constructor's parameter names don't describe what they hold. "source" is the owning bin, "primaryPath" is the file path, "markMediaAsTakeAlt0" is an import flag, "laceToExactGroup" is the clip group, and "mediaRelStart" is the start time. Named-argument callers are confusing to read. Rename them clearly without changing behavior.

The constructor takes an IPDNMediaBin called source, a path called primaryPath, a bool markMediaAsTakeAlt0, an IPDNClipGroup laceToExactGroup and a CMTime mediaRelStart. The bin is stored in m_MediaBin and gets AddMediaObject or InsertMediaObject. The group becomes ClipGroup, or a private group is made when it is null. The start falls back to a default when null, and the path feeds InitializeSubTracks. The body never reads markMediaAsTakeAlt0. I'm renaming the parameters to parentBin, filepath, isImported, clipGroup and start so callers describe intent.

Renaming is a purely source-level change, but in C# named arguments bind to parameter names. Every caller using source:, primaryPath:, laceToExactGroup: and the rest stops compiling: the view model, the XML loader and both test helpers. I'll update each one. Positional calls like new WELSATROMedia(bin, ...) are unaffected. Inside the body, clipGroup as a parameter sits beside the ClipGroup property. The names differ in case, so "ClipGroup = clipGroup" stays unambiguous. The existing tests covering media creation and project loading should pass unchanged.